The test helper that posts a WebForms page can attach only one file to a multipart upload. The new combined upload screen takes a header file and a detail file in one submission, so a test cannot post both at once and cannot check that an empty detail file is refused. Posting should accept a second optional file, given the same way as the first (file input ID, file name, bytes). Both files should go in the same multipart/form-data body, encoded the way a browser would send them. Existing single-file calls should behave as before.

Today Post takes one optional tuple, file, and when it is present writes the body by hand. The form fields go in first, each under the boundary. Then it finds the file input's full name in Html with a regex on type="file" name="...$input" and HTML-decodes it. It writes a part with that name, the filename and application/octet-stream, appends the bytes, and closes with the final boundary right after the data. The body assumes one file part, and the closing boundary is fused onto that single part, so a second part cannot be added.

I'll add a second optional parameter, file2, of the same tuple type, and not a list or params array. Callers already pass named arguments like file: (...), and a fixed second slot keeps every current call compiling unchanged. The multipart branch runs when file is set. Inside it I loop over file and file2, filtering out nulls with OfType on the tuple type. For each one I look up its input name and write its part the same way as now. Each part ends with its own CRLF, and the closing --boundary-- is written once after the loop. For a single file this gives the same bytes as before: data, CRLF, closing boundary. One edge case is file2 given without file. It is then ignored because the branch checks file only. That is acceptable for a helper whose callers always fill file first.

An empty byte array must still produce a part with a filename and no content, because the combined test relies on the server rejecting an empty detail file. The tests should pin down two things. The combined upload with an empty detail shows the empty-file message, and with two real files it reports success. The single-file XLS and CSV tests should keep passing unchanged.